When the device loses its network, the background calls (the reachability check and the message poll) time out or fail with socket errors. Each of those currently pops the timeout or generic-exception dialog in front of the player, even though nothing the player did failed. Background failures should be logged quietly, and calls the player is waiting on should still show the dialog. When the network returns, the connection should come back without any dialog having appeared.

In the failure handler, both the TimeoutException branch and the catch-all exception branch always log to Kimura with LogType.DIALOG, then invoke fail. The timeout also goes to analytics, and non-socket exceptions go to Debug.LogError. Because of that, every background probe that fails while offline raises a dialog, and the retries can stack them. I'll keep both branches as they are but choose the log type from the call's disableIcon flag: DIALOG on one side and ERROR on the other, with ERROR probably logging without showing anything. The analytics report, the LogError filter for SocketException and the call to fail stay unchanged. The comments must say that background calls get no dialog. I also need to check which value of disableIcon the reachability probe and the message poll actually pass, because the flag's name reads against the intent and the mapping has to suit those callers.

A test should take the network away by pointing the host at a closed loopback port. It should wait until HasConnection goes false, let the poll and its retries run for a while, and assert that no dialog is active. Then it restores the host and asserts that the connection is found again, with still no dialog and no exceptions.